When a CD burn fails, the burn window never shows it. The grid and status label stay as they were instead of reporting the error. A failed burn should be reflected in the window the same way converting, writing and completion are, so users know the burn stopped.

The burn status handler switches on enumBurnState. The bsConvert, bsWrite and bsCompleted cases share one branch, which uses SafeInvokeCallback to marshal the update to the UI thread before any grid cell or label is touched. bsError is not in that group, so an error never reaches that UI update and the window keeps its last progress. The simplest fix is to add bsError as another label on the shared branch. A separate case would repeat the same marshalling. I still need to check that the branch body handles the error state sensibly when it sets cells and labels, and that it does not treat the error as a completed burn. A test should raise bsError from a worker thread and check that the update runs on the UI thread and shows the failure.

While in this file, I'll drop the Zenvitor.AudioRecorder.ToolForms using, which is probably no longer needed here. That matches the unused imports being trimmed in other files. The build will confirm that nothing in this file still depends on it.